The arena's challenge list shows each challenger's name, but its fight value and head icon are missing or wrong. The row should show the figure that follows from the challenger's level, and the head of its profession, the same way the city shows a role. Without these, players cannot judge an opponent before they fight.

ArenaTests today opens the arena as "Arinb" and waits for the other player's name, "Arina". It checks the player's own rank sprite, then clicks Btn_Challenge and expects a fight head of "380/380". Nothing checks the ChallengePlayers rows, so a blank fight value or a default head icon would pass. The server probably sends challenger entries without fight value or profession. It should work them out from the role's level figures (type_playerupgrade), the same source the profile's figures and the city head's health now seem to use, and not from a separate arena-only table. That keeps the arena, profile and city in agreement.

The test should pin down row 0. Its fightvalue label should read "238", and its headicon should be the sprite "profession_2", the mage's head as the city shows it. The existing challenge flow should still reach the 380/380 fight head. Server-side code that fills the challenger rows still needs a look, to make sure the fight value and profession are set for every entry.